The Time Trial end-to-end test is flaky. It assumes the car always picks up the nearest clock before it reaches the delivery destination. When the destination lies on the way to that clock, the delivery happens first. The test then stops driving with no clock collected and fails the final time check, or it misreads the timer. The test should cope with either order: it should confirm the delivery bonus on the timer and the clock bonus in the final score, and tolerate extra deliveries. Otherwise it keeps failing on runs where the game behaved correctly.

Today the test restarts Time Trial up to four times until the destination segment moves, which marks a delivery. The driver's Via callback steers toward the nearest remaining clock, and it returns null once the clock count drops below the starting count. Each step, the inner loop stores the timer in `before` and stops as soon as the destination changes. Afterwards the test waits 5 seconds and asserts several things: the destination changed, the screen shows "[MenuControllerScript] 1", and the remaining timer lies within before + 30 − 6 to before + 30 + 10. It then waits out the clock and expects exactly "1" delivery, a time that is 530 plus a multiple of 10, and a time of at least 540.

The hidden assumption is written in the comment: the car reaches the clock before it heads for the destination. If the destination sits on the route to the nearest clock, the car delivers first. The loop then ends immediately and no clock is ever collected. The final time is then probably 530, below the 540 floor. So the fix is not to stop at the delivery. I need to keep driving until a clock has also been picked up, in whichever order those two events happen.

I'll pull the clock query into a small local helper, since it's needed in three places. `after` will record the timer at the moment of delivery, and it doubles as the "delivered" flag. The trial loop then keys on `after == 0` instead of comparing destinations. The inner loop runs while nothing has been delivered or the clock count still equals the starting count, capped at 700 steps as before. I only update `before` until the delivery happens. I take `after` right after the step in which the destination changes. That lets me drop the wait 5 and the separate menu check: the 30-second bonus is measured directly between two adjacent readings. I'm keeping the same −6/+10 tolerance.

Edge cases follow. Driving on after the delivery to reach a clock may produce another delivery, so I can't insist on exactly one. Instead I parse deliveries and time and require three things: at least one delivery, a time of at least 500 + 30 × deliveries + 10, and a time minus 500 + 30 × deliveries that is a multiple of 10. The failure message will carry the raw result line. The clock count resets on each trial. If no trial delivers, `after` stays 0 and the InRange assertion fails clearly. The final wait becomes the current timer plus 3, and the grade "F" and the check of 20 clocks stay unchanged.

Another test in the suite has its polling loop for the Direction stock raised from 60 to 240 half-second waits. That is probably a similar timing issue and not related to this logic. The test itself should pin down these points: the timer jumps by roughly 30 at the delivery itself, and the final score shows at least one clock bonus on top of the delivery bonuses, however the route ordered them.